When two of the sky's particle prefabs, such as the Phoenix A jets and dust, share one material, the opacity setting for one overwrites the other. Whichever prefab is faded last decides how both are drawn, so the jets can show at the dust's opacity or the reverse. Each prefab should fade to its own computed opacity even when a config or another pack gives them the same material. That way short, faint jets stay fainter than the dust around the hole.

Today the fading code walks each prefab's renderers, takes `sharedMaterial`, and writes the computed alpha into that material's tint. With two renderers pointing at one material, the writes land on the same object, and the last one applied is the one drawn. That is fine while every prefab ships its own material, but nothing enforces that. A loader for a new scene may put the prefabs under the hole's scaled model with a common material. I plan to switch both places that set the tint (the `_Tint` path and the `TintOf` path) to the renderer's `material`. Unity then gives each renderer its own instance on first access, so per-prefab opacities no longer collide. Cloning materials by hand and caching them would do the same thing with more bookkeeping. A side effect is that `sharedMaterial` on those renderers now returns the instance, which the test relies on. Instances leak if renderers are recreated often, which probably needs a look.

The test should set both jet lengths to 2.5e19 so the jets are drawn but fainter than the dust. It assigns the dust's material to the jets, parents both prefabs under PhoenixA's scaled body, and rebuilds the sky. It then asserts that the jets' tint alpha is at least 0.01 and at least 0.01 below the dust's. Finally it restores the lengths and the original material and rebuilds the sky again.